The checkbox list where users pick which drives to scan is still stored in the main form under a default designer name that says nothing about what it holds. Anyone reading the drive-loading, scan-start or settings-saving code has to work out that this generic list view is the drive picker. Its item-checked handler already says "drive list", so the two names don't match. I'd like the control renamed to reflect its purpose. Nothing visible to users should change: the same drives listed, the same pre-checked defaults, and the same scan and save behaviour.

Right now `listView1` is the checkbox `ListView` docked in `rightSplitContainer.Panel1` next to `selectDrivesButton`. It uses `driveIcons` as its small image list, shows six column headers in details view, and has its `ItemChecked` wired to `DriveList_ItemChecked`. The drive-loading method sets `loadingDrives`, clears and fills it from `DriveInfo.GetDrives()`, and selects the first item. It then either pre-checks the drive whose first letter matches the system directory or re-checks the drives stored in `Session.Current.mr`. The scan path refuses to start when `CheckedItems` is empty and copies each checked item's text into `JunkCleaner.Options.IncludedPaths`. The save path rebuilds `Session.Current.mr` from the same `CheckedItems`.

There is no functional bug. The problem is readability. `listView1` is a designer default, and in the scan and save code a line like `listView1.CheckedItems` hides the fact that these are the user's chosen drives. The event handler already carries the intended name, so naming the field `driveList` brings it in line with `DriveList_ItemChecked` and with the other descriptive fields such as `fileGrid` and `scanTree`.

I'm doing a plain rename of the private field and leaving its type and visibility alone. I considered exposing something like a checked-drives accessor so the scan and save code wouldn't touch the control directly. That would change structure, not just naming, and it goes beyond the goal. I'm also leaving `columnHeader1` through `columnHeader6` as they are, to keep the change narrow. Those could get their own rename later once I confirm what each column shows. The `Name` assignment goes through `StringResources.ResolveString(-1199448547)` and stays exactly as it is. The runtime `Name` doesn't depend on the field identifier, so any lookup by control name keeps working.

Every use inside the class has to move together:
- the field declaration and its construction in `InitializeComponent`
- the `Panel1.Controls.Add` call
- the property block and its `// listView1` section comment, so the designer layout stays consistent
- `Items.Clear`, `BeginUpdate`, `EndUpdate` and `Items.Add` in the loader
- `SelectedIndices.Add(0)`
- both `foreach` loops over `Items` that restore checks
- all three `CheckedItems` reads in the scan and save paths

Outside this class, I still need to search for anything keyed on the old identifier. That includes resource entries named after the field, other partial parts of the form if any exist, and any reflection or string-based lookup. Other files are probably touched too, so those need a look.

Ordering inside the loader has to stay intact. `loadingDrives` must remain true until every item's `Checked` state is set, and `EndUpdate` has to come after the check-restoring loops. Since the change is purely a rename, I'll confirm I'm not reordering anything around `BeginUpdate` and `EndUpdate` or the flag while editing those lines.

Since behaviour shouldn't change, a test should pin down the existing contract rather than anything new:
- With no saved drives, only the system drive ends up checked.
- With saved drives, exactly those are re-checked.
- The first item is selected when the list isn't empty.
- Starting a scan with nothing checked shows the message and returns early.
- Each checked drive's text reaches `IncludedPaths`.
- Saving rewrites `Session.Current.mr` from the checked items.

At minimum, the project has to compile cleanly. After that, opening the form and checking that the drive list renders, checks and saves as before is a reasonable manual confirmation.